The device classes are cluttered with casts that do nothing. Meters are initialised with Level written as ((decimal)-99), and every SetMeter switches on (EMeterType)meter.MeterType even though MeterType already carries the meter type. Sibling classes carry similar clutter, such as casting `this` to its own class or wrapping small literals in casts. This noise makes the meter setup and the routing harder to read and review. The wanted outcome is cleaner, consistent code across the meter-handling classes with no change in behaviour. Every meter still starts at -99, and readings are routed exactly as before.

In this class the constructor builds seven meters: PreGain, PostGain, PostProcess, PostGate, ERL, ERLE and a second PreGain meter for PTT. Each one is created with Level set to ((decimal)-99). SetMeter then routes an incoming reading by switching on (EMeterType)meter.MeterType against EMeterType case labels, and one PreGain reading feeds both PreGainMeter and PTTPreGainMeter. Neither cast does any work. The case labels are EMeterType constants, so the switch without the cast only compiles if MeterType is already of that enum type. If it were a plain integer, those labels would not convert implicitly and the code would not compile. Level is probably decimal, given the explicit cast and the -99M used elsewhere. An integer literal converts to decimal implicitly, so a bare -99 gives the same value.

The need is only readability and consistency. I am dropping both casts here. I am not adding an M suffix to the literal, even though another class writes -99M. Either form is fine, and the point is to remove noise, not to pick a literal style. This also matches what I am doing in the sibling classes, where SetMeter switches lose the same enum cast.

The edge cases are about compile-time meaning, not runtime. Removing the switch cast is safe only because MeterType is typed as EMeterType. If someone later changed it to an integer, the compiler would flag it, which is better than a cast hiding the mismatch. For Level, if the property turned out to be double or float rather than decimal, -99 still converts implicitly to the same value. I should confirm the property type so I can say that with certainty rather than probably. The comments about meters starting at -99 and MeterManager being null until a CommandConsumer is set stay accurate.

Nothing else in this file needs to change with it. Every other SetMeter in the project should get the same treatment so the pattern is uniform. A test should pin down that behaviour is unchanged. A freshly constructed object should have all seven meters at -99, including PTTPreGainMeter. Passing a PreGain reading to SetMeter should update both PreGainMeter and PTTPreGainMeter. A meter type the switch does not handle should leave the levels alone.